Several things in the graph window misbehave. Every controller type is offered a log download, even types that log nothing. When the controller is unplugged, erasing or downloading fails without telling the user, and a failed download leaves the progress bar and the old run list on screen. Service saves use a 12-hour clock, so a morning save and an afternoon save at the same minute get the same file name. A failed open or raw save keeps the file locked. The High Speed and High Quality smoothing menu items are swapped. Users need each of these to behave as labelled.

The controller type check after `ExtractESCType` compares `strdeviceType` with a list of logging types. It uses `!=` and joins the tests with `||`. Any string differs from at least one of those names, so the condition is always true and every type is treated as a logging controller. The intent is membership in the list, so each comparison should become `==` while keeping the `||` joins. The inner block, including the `Convert.ToInt16` version parse and its catch, stays as it is. A test should open on a type outside the list and check that the download menu item is disabled.

In the erase handler, an exception from `EraseLoggedData` skips the reboot and the "Data Erased" hint, but the only other effect is a `Debug.WriteLine`. The user sees nothing happen. I'll keep the debug line and also show `ex.Message` in a message box titled "Erase Failed", owned by `Form.ActiveForm` like the "Data Erased" box here. The comment above the call should say that the error is now shown.

`DownloadLoggedDataThread` runs on a worker thread. On failure it sets `_loggedData` to null and logs to debug output. None of the UI steps run, so the bar stays visible and the old runs stay listed. I'd rather not add a separate error path. Instead I'll invoke the same four steps the success path uses: `ParseDownloadedData`, `UpdateGUI`, `CreateSessionListAndDisplayMostRecent` and `progressBarDownload.Hide`. With null data the parse step probably reports the error and the session list comes out empty. I still need to confirm that `ParseDownloadedData` handles null that way. If the window has closed, `Invoke` throws, and a step that failed the first time can fail again. Both cases happen on the worker thread, so I'll wrap those calls in their own try and swallow the exception there. The summary comment needs to describe this.

The service save stamp uses "yyyyMMdd_hhmm". "hh" is the 12-hour hour, so 14:05 and 02:05 give the same name and one file can overwrite the other. Switching to "HH" fixes it. A test can set a time zone where it is afternoon and compare the file name against "HH" stamps taken before and after the save.

For the file locks, the raw-data save, the raw read-back and the encrypted multi-session read each open a stream and close it explicitly at the end. If the loop throws first, the file stays locked: a null `_loggedData` after opening a run file, `int.Parse` on a bad line, or `ParseEncryptedMultiSessionFile` rejecting the contents. I'll put each of these streams in a `using` block so they are disposed on every path. Behaviour is otherwise the same, including the byte cast that keeps the low eight bits. The `StreamWriter` for the .tek service save is not part of this work and probably deserves the same look later. A test should trigger each failure in a viewer window and then check that the file can be deleted or reopened.

Last, `highSpeedToolStripMenuItem_Click` sets `SmoothingMode.HighQuality` and `highQualityToolStripMenuItem_Click` sets `HighSpeed`. I'll swap the two assignments and have the menu test check `display.Smoothing` after each click.